The Connect device list shows each device as its name with its IP address. The address tells a user little when choosing where to move playback. Each entry should instead show the device's name with its kind of device, so users can tell their devices apart.

The code builds a Grid row for each `Models.ConnectDevice` in `ConnectedDevicesView.ItemsSource`. Each row holds a trimmed TextBlock with the label and a "ย้าย" button in the Auto column. The label is currently `{device.Name} ({device.IpAddress})`. Other files are moving to the newer models (`Song` instead of `SongInfo`, and Connect transfer through `_realtime`), so this list should probably use the device model's `Type` field rather than its address. I am changing only the interpolated text and keeping the layout, trimming and button handler as they are.

I still need to check that `ConnectDevice` exposes `Type` and whether `IpAddress` still exists or is used anywhere else. I also need to decide what an empty `Type` should show, since the label would then end in "()". A test should pin down the label format and confirm that the move button still targets the correct device.